Every time the game starts and resumes a saved session, the player's friends get a "new player" notice again, and the avatar upload and friend fetch repeat too. A returning player should only be announced once. Signing in again should also not leave the previous gamer's event loops running.

When a saved session is resumed, the Done handler sets isOldUser to false and newUserChecked to true. That means DetectNewPlayer is skipped and the gamer is treated as new. So FetchFriends, NotifyNewFriends, UploadSocialAvatar and MarkAsOldPlayer run on every start. I could instead force isOldUser to true, but that would wrongly skip a player whose first run stopped before MarkAsOldPlayer. Setting newUserChecked to false makes DetectNewPlayer read the stored "isUser" key and decide from that. The other initializers now reject their promise if that key lookup fails, so a failed lookup probably cuts the chain rather than hanging it.

PrepareEventLoop also calls Loop.Stop() but not LoopCross.Stop() when replacing a gamer. The old cross-domain loop would keep delivering events for a gamer who is gone, so I stop both loops. A test should start the game again after resuming and check that the pal still has exactly one event.